The enemy, camera, spawner and bullet scripts don't compile. They derive from a misspelled MonoBehavior base class and use the old `collider` shortcut property. Because of this, the enemy behaviour can't be built or exercised. Please make them compile against the current Unity API so the level can run again.

Enemy declares `MonoBehavior` as its base. That is the American spelling, and Unity's class is spelled MonoBehaviour, so the type doesn't resolve. CameraMovement, EnemySpawner and BaseBehaviour share the same misspelling. Fixing only Enemy would still leave the build broken, so all four get the correct base. ReEnable and the disable path also toggle `collider.enabled` through the old component shortcut. That property no longer gives a usable Collider, so I'll look up the component with GetComponent<Collider>() instead. EnemyBullet uses the same pattern and needs the same fix.

I could cache the collider in a field during Awake. But the lookup only happens in these two rare calls, and an inline GetComponent keeps the intent unchanged. Behaviour should stay the same: disable hides RendererGo, turns off the collider, spawns an explosion and keeps the object active. A test should check that a destroyed enemy is hidden, non-colliding and still active, and that re-enabling restores both the renderer and the collider.